The annotation classes in Altevan.ImageObjects have grown clutter: temporary locals that are used once, explicit Point-to-PointF and Rectangle-to-RectangleF casts, and a handle rectangle computed twice per handle when drawing. The code should read more plainly with identical behaviour, so that later edits are easier.

In HandleMouseDownImage the base class declares a short, sets it to zero, copies args.ImageLocation into a local, and only then stores the HandleContainingPoint result in m_editContext.m_dragHandle. I can assign that call's result directly. In the handle drawing loop, HandleRectangleDeviceAt(handleCentre) runs twice, once into handleTruth and once into handle. Both come from the same input, so I keep only handle and use it for the black fill and for ControlPaint.DrawGrabHandle. That saves one call per handle, and the pixels should not change, assuming HandleRectangleDeviceAt has no side effects. I should check that.

The same cleanup applies to the rectangle and line annotations. Their explicit (RectangleF) and (PointF) casts can go, because those conversions are implicit. The repeated EditContextOffsetPoint temporaries in the move code can be read in place, assuming that property has no side effects. A test should confirm that drag-handle selection, moving and handle rendering behave as before.